The aiming-trajectory preview code is hard to read. The parent transform and its children, which are the dots showing where a projectile will fly, are named "dark", which says nothing about their role. A redundant local also just copies the running timer on each iteration. Tidy the names so the trajectory-drawing loop reads clearly, with no change to how the preview looks or behaves.

The loop takes playerController.directoryAttack.transform and walks its children from index 1 up to childCount. For each child it computes a ballistic position from roughlySpeed, angle, gravityObject and an elapsed time, activates the child, places it, and rotates it to face along the velocity at that moment. Then it advances timer by 0.05f. Right now the parent is called darkParent and each child darkChild, and the names don't reveal that these are trajectory markers. The first line inside the loop copies timer into a local called time and never changes it, so that local adds nothing.

I'll rename the parent to trajectoryParent and the child to trajectoryPoint, drop time, and use timer directly in speedTime, the yy term and the rotation's Atan2. The rename stays local. directoryAttack is a field on the player controller and other code may use it, so I'm leaving it alone even though that name is unclear too. The odd angle expression, which converts to degrees and straight back to radians, also stays as it is so the output doesn't shift. Index 0 is still skipped, as before. A check should confirm that the positions and rotations of the points match the current behaviour for the same vectorDamage, spawnPosition and gravity.